Response and command telegrams declare named offsets and sizes for their payload fields, but the property accessors ignore them and use bare numbers. The two can drift apart without anyone noticing when a layout changes. Every accessor should read from the declared layout so each field's position is defined in one place, without changing any decoded value.

In this response class, SubCommand reads Data[0] and Select reads Data[1]. The time-zone getter copies 5 bytes from offset 2, and the date getter copies 2 bytes from offset 2. Yet the class already declares _dateIndex = 2 and _dateLength = 2 just above. I will route each accessor through the named layout constants: _subCommand, _selectIndex, _timeZoneIndex and _timeZoneSize, plus the date pair. I still need to confirm the first four are declared at the top with the values 0, 1, 2 and 5, so nothing shifts. Adding new constants or a shared layout helper would be more than this needs. The same cleanup applies across the other telegram classes, and comments that tell readers to keep a literal in step with a constant can go once the literal is gone.

The time-zone block and the date both start at offset 2. That overlap is how the accessors already behave, and I am keeping it as it is. A test should build a payload with distinct byte values and check that SubCommand, Select, TimeZoneData and the date decode exactly as they do now. That pins both the offsets and the copy lengths.